In the shake class inside ShakeObject, the field that holds the object's rest position is called `gizmo`, and a comment is needed just to explain that. The target calculation also goes through throwaway temporaries. The name should say what the value is, so the start, stop and target code reads plainly. Shake behaviour must stay exactly the same, because other code relies on objects returning to where they started.

Right now the constructor stores `obj.transform.position` in a field named `gizmo`. The target method adds `curIntensity * shakeVector` to it, going through `vectorShake` and `vectorTarget`. Stop uses it twice. When `ignoreChildren` is set, each child is moved by the object's current offset from it. Then the object is put back on it. So `gizmo` is really the rest position, and the constructor comment exists only to say so. I'll rename the field to `restPosition` and cut that comment down to the part that still explains something: targets are offsets from this point, and Stop returns the object to it. The target method can then return `restPosition + curIntensity * shakeVector` directly, with no temporaries.

The field is private to the class, so the rename probably doesn't reach outside it. I'll still search for any other use of `gizmo` in the project before finishing. The arithmetic stays as it is, so behaviour shouldn't change. The normalized random vector, the all-zero modifier giving no movement, and the order of child correction before the object reset are all kept. This fits a wider pass that replaces vague local names like `vect1`, `accuracy` and `log` elsewhere. A test should check that after Stop the object is back at its starting position, and that with `ignoreChildren` set the children end where they were in world space.